The app crashes when Android recreates the date picker dialog fragment, for example after rotation or after the process is restored. The date picker should come back without crashing and should never stay on screen in a state where choosing a date does nothing. Separately, the screen should stop listening for the "FETCHING_INITIAL_WEB_DATA" message when it tears down its other listeners, so no stale listener is left behind.

Right now DatePickerDialogFragment only has a constructor that takes a Context, a DateTime and an IOnDateSetListener. When the system restores a fragment it needs a public parameterless constructor, so restoration fails. Adding an empty constructor fixes that, but then context and listener are null. In OnCreateDialog I can fall back to the fragment's Activity when context is null, so the DatePickerDialog still gets built. The listener cannot be rebuilt that way because it is a callback the owner passed in. A restored picker would let the user pick a date that goes nowhere, so in OnResume I dismiss the fragment when listener is null. Rebuilding the listener from the hosting activity would be tidier, but it would need the host to expose one, which I'd still have to check. The date field will probably be default(DateTime) after restore, but the dialog is dismissed anyway.

In the teardown method next to the other RemoveListener calls, "FETCHING_INITIAL_WEB_DATA" also needs removing. It is probably registered elsewhere in this class, and that is worth confirming. A test should recreate the fragment through a configuration change, check that nothing crashes and that the dialog closes, and check that the normal show path still reports the chosen date.